Two report and period problems need fixing. Building a report with every parameter column unchecked throws, when it should give a report of just the service columns. The date/time, KSU-code and PUPCH-code service columns are never detected as checked: all three checks compare against "DTime " with a trailing space. Cancelling the period dialog clears the current time filter, so the next refresh loses the chosen period and its rows. Several list-loading routines also leave their data reader and connection open. Reports should work for any column selection, and cancelling should leave the period as it was.

When the checked columns are collected, G_sCheckedParamsColumns is built as a comma-separated list. The last character is then cut off with Remove(Length - 1). If no grid-parameter column is visible, the string is empty, Length - 1 is -1, and Remove throws. TrimEnd(',') drops the trailing comma in the normal case and leaves an empty string alone, so I don't need a separate guard. The list is built with separators, so it should end in at most one comma anyway. SetReportColumns and SetCheckedEventsAndDefensesColumnsNumber then run with an empty parameter list, and that path still needs a look to confirm it produces only the service columns.

The three service-column flags come from loops over _checkedService. G_hasDTime compares against "DTime " with a trailing space, so it matches only a name that carries that same space. G_hasCodeKSU and G_hasCodePUPCH compare against that same "DTime " string, which looks like a copy-paste slip. I'll compare against "DTime", "KOD_KSU" and "KOD_PUPCH". I still need to check that those match the names actually stored in _checkedService, including whether any are padded.

In the period handler, G_filterDateTime is reset to "" before the dialog is shown. The cancel branch returns early, so a cancel leaves the filter wiped while G_beginTime and the other fields stay put. Moving the reset to just after the cancel return keeps the existing filter on cancel. On OK, the filter is rebuilt as before.

The loaders that fill the event list, the grid-parameter list, the end time and the report columns finish without closing their reader or connection. I'll add reader.Close() and connection.Close() at the end of each, and in the report-string builder right after the read loop, before the SELECT text is assembled. A using block would also cover the exception path, but it would restructure every method. Closing explicitly keeps the change small, and the exception case stays a possible follow-up.

Tests should pin down two behaviours. First, unchecking the remaining parameters must produce a page whose header lists only date/time, event, KSU codes and comment, with the matching row. Second, reopening the period dialog and cancelling, then pressing update, must keep G_beginTime and the same rows as before.